When the local and server version ranges disagree during active online sync, the rewind computes the stored read version as the smaller minimum minus one. If either minimum is zero or missing, this wraps to the maximum unsigned value and resync breaks. A zero minimum should instead leave the read version at 0.

Right now, when VersionMapperActive.Equals reports a mismatch between localMax and changes.VersionTotal, I take Math.Min of localMax.MinServerVersion and changes.VersionTotal?.MinVersion, treating null as 0, subtract one, and store that in manager.ReadVersions[Entity]. The comment even says a zero minimum wraps in unsigned arithmetic. With a null or zero minimum on either side, ulong subtraction produces ulong.MaxValue. The read version then probably sits past anything the server holds, so the range I meant to pull again is likely never fetched.

I'll keep ulong and the existing min logic, keep the smaller minimum in a local, and subtract one only when it is above zero, otherwise using 0. That is simpler than making the nullables fail differently or switching to signed arithmetic. The comment changes so a zero minimum gives 0. Tests should cover 40 and 25 giving 24, one side null giving 0, both minimums 1 giving 0, and neither case wrapping.